Several small data-access methods in the object XML store assign a result to a local variable and then immediately return that variable. These include the attribute-inequality query helper, LoadProperties, LoadRelations, LoadParentRelations and the position lookup. The extra locals add noise without naming anything useful, and they make these short methods harder to scan. Tidy these methods up so each returns its result directly. Behaviour must stay exactly the same.

Each of these methods builds a value and parks it in a one-use local (query, list, relations, pos) before returning it. The attribute-filter helper returns elements whose attribute is not equal to the given value. LoadProperties parses obj_prop_value rows for an object into a list. LoadRelations parses obj_relation rows by parent_obj_id and orders them by position. LoadParentRelations parses rows by child_obj_id without ordering. The position lookup casts the position attribute to int and falls back to 1 when there is no parent relation. None of these locals is inspected, reused or given a clarifying name, so I fold each one into its return statement. I keep locals that do carry meaning, such as the query in LoadProperties and the xml in the relation loaders, because they split a long expression into readable steps.

The thing I must not disturb is evaluation semantics. The filter helper still returns a lazy IEnumerable, so callers keep deferred execution, and the early null return when GetList finds nothing stays as it is. The ToList calls stay, so the list-returning methods still materialise eagerly. The ordering in LoadRelations and the missing ordering in LoadParentRelations are left untouched. The null check before the int cast and its return of 1 also stay. No callers need changes, since no signatures move. Existing tests on relation ordering, property loading and the default position of 1 should pass unchanged. That is the check I rely on, rather than writing new tests for a pure refactor.